A square-cornered frame item draws ink outside its own bounds. Its right edge spills far to the right, roughly the full width of the frame again, so it can overlap neighbouring items in preview and print. Each edge of the frame should be a line of the frame's own width, and the ink should cover exactly the item's rectangle and stop at its right and bottom edges.

In the frame drawing code, each of the four edges is built as a strip rectangle and passed to LayoutItemLine.DrawPattern. The right edge (marked 右) starts correctly at X + Width − lineWidth. But its width is given as drawingRectangle.Width instead of lineWidth, so the vertical pattern fills a strip as wide as the whole frame, starting near the right edge. That explains the overflow. The fix is to use lineWidth for that strip's width, which matches the intent of the other edges. I should still check the top, bottom and left strips for the same mistake, and check whether the rotated or rounded-corner paths build their rectangles differently.

For the test, I create a frame at (10,10,200,100) with Rotation0 and draw it with DrawItem in Preview mode onto a white bitmap three times the frame's width and twice its height, so any overflow has room to show. I then take the bounding box of all non-white pixels. It should equal a rectangle at the origin with the frame's size, which pins both the right and bottom extents. The origin part assumes the frame is drawn in item-local coordinates, and that needs confirming.